The forecasting service in Bralario.Business.Practice.Concrete no longer builds against the current service and data-layer signatures. Its calls to queue stage forecast and resourcing recalculations, recalculate resourcing, create a project and load a project use argument names and shapes those methods no longer accept. The service should compile again and keep doing exactly what it did: queue the same recalculations with the same flags and source, recalculate each project in the bulk loop, and create imported projects. Nothing the service does should change in a way users can see.

Today this service calls several collaborators with named arguments that the current signatures probably no longer have. Every call to _db.QueueStageForecastRecalculation passes isWriteOffDune, and every call to _db.QueueStageResourcingRecalculation passes isWriteOffDune and recalculationSource. The bulk recalculation loop calls resourcingService.CalculateResourcingSlow with forceCalculation: true. The import path calls projectsService.Create(project) with one argument. UpdateForecastAndResourcingFlags calls projectsService.GetById with includeContact, includeProposal and includeManager all set to false. These are the points where the build breaks.

The cause is that the parameters were renamed or reshaped elsewhere. The boolean that was spelled isWriteOffDune now appears to be includeProjectFinancialsRecalc, and the source argument is now just source. I keep each value exactly as it is. The date-update paths, including the one that queues project financials itself through QueueProjectFinancialsReCalculation, keep false. The write-off paths keep true and pass their recalculationSource local through unchanged. The date-update paths keep WellKnownConstants.ResourcingRecalculationSource.ForecastingDateUpdate. The new name says more clearly what the flag does: it asks for project financials to be recalculated along with the stage. That matches why the write-off paths set it and the date paths do not.

I could also add overloads or aliases on the queue methods that accept the old names. That would spread the naming mismatch instead of ending it. It is also awkward, because named arguments in C# bind by parameter name. Updating the call sites is the smaller and cleaner fix. Keeping named arguments, rather than switching to positional ones, also guards against two booleans being swapped quietly.

Three call sites need more than a rename, and each needs a look before I settle it. CalculateResourcingSlow no longer takes forceCalculation. I need to confirm that the method as it stands always recalculates, or forces by default. The bulk loop exists to recalculate unconditionally, so a skip-if-fresh default would be a regression. projectsService.Create now needs a second argument. I am passing false, and I have to check what that boolean means, probably something like an audit or notification switch. The import path should keep its current behaviour and not start a new side effect. GetById now takes only the organisation and project ids. The old call asked for no contact, proposal or manager to be loaded. I should check that the two-argument form does not load much more. Even if it does, this method only reads and updates the forecast and budget-mode flags, so the result should be the same.

Other files are in flux at the same time, for example communications moving to WellKnownConstants.TagParentType and invoice sharing gaining a Notification alias. Those changes do not touch this service. I do need to search for other callers of the two queue methods and of CalculateResourcingSlow that still use the old names, because they will fail the same way.

Tests should pin down the values rather than the spelling. Changing stage dates should queue forecast and resourcing recalculation for the same stage ids, with includeProjectFinancialsRecalc false and source ForecastingDateUpdate. The write-off paths should queue with true and the caller's source. The bulk loop should call CalculateResourcingSlow for every project, and should call CalculateForecastSlow only when includeForecastRecalc is set. An imported project should still get its default work breakdown and its audit text.